The page that deletes a product's gallery picture removes the picture and its file for anyone who posts to it. Only administrators with product-delete rights, or the member who published that product, should be able to remove its gallery pictures.

Right now the page reads `editID` and `ProG_ImageAddress` from the request, resolves the gallery list folder and deletes the picture. It never looks at who is calling. I want to check the caller first, before any path handling, and answer "fail" and stop if they are not allowed. An administrator passes through `PowerPass.isPass("001008003", PowerPanel.PowerType.D)`. Anyone else has to have `Session["MemberID"]` matching the product's `Pro_PutoutID`, with `Pro_PutoutTypeId` equal to 1 so that the product is a member's and not the shop's. I take the product from the stored gallery record's `Pro_ID`, not from the posted `proID`, because a caller can post any product id.

If the gallery record is missing, I look up product id 0. Whether `GetIdModel` can then return null, which would fault on `Pro_PutoutID` for a signed-in non-admin, still needs a look. Tests should pin down the cases. A stranger member and a signed-out visitor both get "fail", and the file must still exist afterwards. The owner, or the administrator, still gets the "该商品暂无相册" reply.